The device ribbon code is hard to follow because its pattern-matching variables and locals carry single-letter or throwaway names: `obj`, `p`, `t`, `u`, and `p` again with a different meaning. Anyone reading the active-view handler or the add-device logic has to stop and work out what each one stands for. I want these renamed to descriptive names so the intent reads at a glance. Behaviour must stay exactly as it is.

In `ActiveViews_CollectionChanged`, the handler takes the first active view from `_mainRegionWrapper`. If that view is a `FrameworkElement`, it stores the view's `DataContext` as an `IDeviceContainer` in `devCon`. The locals there are `obj` and `p`. In the nested `AddDevice`, the device created by `deviceManager.CreateDevice(_dev)` is also called `p`. The two pattern variables are `t` for the `IRackMounted` cast and `u` for the `IWendyRack` cast. Reusing `p` for both a view and a device makes the file harder to follow than it should be. In `t.RackNo = u.RackId`, the reader cannot tell which side is the device and which is the rack without scrolling back.

I'll use `activeView` and `view` in the handler, and `device`, `rackMounted` and `rack` in `AddDevice`. I'm keeping the structure as it is: the nested `if` checks for the rack-mounted case and the fallback that adds the device to the current project's `WorkspaceDevices` and shows its view. I could merge the two casts into one condition, but that goes beyond a rename. The existing comments describe that flow, so I'm leaving it alone. Fields such as `devCon` and `_dev` are also not being renamed. That keeps the change local to these method bodies, with no other references to update.

These are only local and pattern-variable renames, so nothing outside the file should be affected and no new edge cases appear. The existing behaviour is what a test should pin down. When the active container is an `IWendyRack` that can hold a rack-mounted device, the device should get the rack's `RackId` before it is added. When there is no container, or it cannot hold the device, the device should land in the workspace and its view should be shown.